With random spawn positions turned on, this spawner never picks its last spawn point, so one point never becomes the current position. A spawner with a single spawn point also breaks when it falls back to a neighbouring point, because it looks for the previous one. Every configured point should be reachable, and one point should work.

When randomSpawnPositions is set, currentSpawnPosition is chosen with Random.Range(0, spawnObjects.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index is never chosen. Passing spawnObjects.Length as the upper bound covers every point. The fallback branch also has a problem. It takes currentSpawnPosition + 1 unless the index is the last one, and then it takes currentSpawnPosition - 1. With one point, index 0 is also the last index, so the code reads index -1 and fails. Clamping that index with Mathf.Max(0, currentSpawnPosition - 1) makes a lone point its own neighbour. For three points, index 2 still falls back to 1. I prefer the clamp to a separate single-point branch because it keeps the existing shape. I'll update the comment to cover the lone-point case.

The sibling spawner classes share this code and need the same two edits. A test should turn on random positions, run enough spawns and assert that the last point is used at least once. A single-point setup should also spawn without throwing.